When a manga is imported from an XIB file, pages smaller than the copy buffer are written with a single read that is not guaranteed to return the whole page. A short read can save a page with missing or zeroed bytes and leave its tail to be read as the start of the next page. Every page should be extracted whole and aligned, whatever its size.

Right now each page is copied in one of two ways depending on Length against XBuffer. Pages at least as large as the buffer go through a loop of Buffer.ReadBytes calls, each for at most XBuffer bytes, so they are consumed completely. Smaller pages get a one-off Buffer.Read into a Length+1 array, and the return value is ignored. Read on a reader like this, probably a BinaryReader, may hand back fewer bytes than asked for. When it does, the writer still writes all Length bytes, and some are stale zeros. The unread remainder stays in the stream, so every later page in the chapter starts at the wrong offset.

The large-page loop already handles this correctly, so rather than patching the small branch to check Read's count, I'll drop the branch and send every page through the loop. A page smaller than XBuffer just takes one iteration. The per-page bookkeeping stays the same: close the writer, bump PagesCopied, update XIB_Load_Progress.Items_Added. A zero-length page still gives an empty file, since the loop never runs. A test should import an archive with pages both below and above XBuffer, including sizes near it, and check each extracted file's bytes against the source.